Moving or copying pages in the archive tree can quietly lose or split data when a file operation fails, for example a file in use or a folder without write access. A page can end up with its .htm in one folder and its "_files" folder in another, with no error shown. A renamed move deletes the old page before the new one is written. A folder move deletes the whole source directory even when some children did not move. A failed page move should leave the page whole where it was, and the user should be able to see that it failed. Copy/paste and label editing should also stay in a correct state afterwards.

Today MovePageFiles wraps both steps in a catch that swallows every failure. If File.Move of the .htm succeeds and Directory.Move of the "_files" folder then fails, the page is split between the two folders, and the caller goes on as if the move worked. The rename variant is worse. It reads the source .htm into memory and calls File.Delete on it before the rewritten content is written to the destination, so a failed write leaves the page only in memory. The copy helper also swallows failures, so a half-made copy can be left behind. MoveNodeFolder moves each child inside its own empty catch and then calls Directory.Delete recursively on the source directory, which deletes the files of any child that failed to move.

I don't want to keep swallowing errors and only add cleanup, because the caller would still treat the node as moved. The failure has to reach the caller before the node moves. In MovePageFiles I will rethrow after a rollback of the .htm. If both the destination and the source .htm exist, the move probably got as far as copying and never removed the source, so I delete the destination copy. If only the destination exists, I move it back. A missing .htm or a missing "_files" folder should not count as a failure, so each step checks File.Exists or Directory.Exists first. The copy helper gets the same treatment: it deletes the copied .htm and rethrows. The caller then probably makes no node for the failed copy, but I still need to check that.

For the rename move, I can fix it by reordering instead of adding a rollback. I write the new .htm, move "_files" if it exists, and only then delete the source .htm. A failure before that point leaves the original in place. One edge case remains: the destination .htm may already be written when the folder move fails, so two copies can exist for a while. That is better than losing the page.

In MoveNodeFolder a child whose move failed stays under draggedNode, because the node is only moved once its files have moved. So the condition is simple. If draggedNode still has nodes after the loop, I return and keep both the source directory and its XML node. Only an empty source gets Directory.Delete, DeleteFolderNode and Remove. This has a knock-on effect in the drag-drop move handler. m_CopiedNode may point at a folder that the move removed from the tree, and if it does, it has to be forgotten as it is after a delete. If a failed child left the folder in the tree, it stays copied. I check Parent == null after the move for this.

Separately, the label edit handler sets LabelEdit = false inside the try, after ChangeNodeTitle. A cancelled edit probably throws earlier, when e.Label is null, and that leaves label editing switched on, so clicks can start edits. I will move the reset after the catch so it runs every time.

The test should lock the "_files" folder, then a destination directory, and check that each drop throws, that the page keeps its parent and that its content is whole. It should copy a folder, drop it while its page is locked, and check that the source folder keeps its child in the tree and in the XML and that paste is still offered. Then a second, unlocked drop should move the page and remove paste from the root menu.